The operation-result class `Retorno` sits in a namespace with an unreadable name. Its screen-focus field, property and three-argument constructor are typed with an equally opaque type. Other code that is being cleaned up, such as the part-upload retry logic, needs to return and inspect `Retorno` through a readable namespace, and the focus type should be the named one. The JSON output must stay exactly as it is, since renaming a JsonProperty changes the wire format.

Right now `Retorno` is declared in namespace `꺢`, and its `_iFocoTela` field, `iFocoTela` property and three-argument constructor all use the type `껱`. Callers like `enviar_parte_com_retentativa` still build their own `resultado_dos_eventos` objects instead of this shared result. That is probably because `Retorno` can't be reached through a meaningful namespace. I plan to move `Retorno` into `BackupNuvem.Comum` and type the focus member as `global::ServicoBackupNuvem.FocusTarget`. I use the `global::` prefix so the name resolves no matter what sits next to it inside `BackupNuvem`. The JsonProperty names stay untouched (`ibSucesso`, `isMensagemRetorno`, `ibOperacaoAbortada`, `iFocoTela`, `isSolucaoOnline`). The doc comment says renaming one changes the wire format, so the serialized shape has to stay identical.

Moving the namespace breaks every file that reached `Retorno` through `namespace 꺢` alone. Each of those files needs a `using BackupNuvem.Comum;`, and any that name the focus type also need `using ServicoBackupNuvem;`. That includes the uploader and the scheduler workers, and I still need to look for others. One thing to check is that `FocusTarget` serializes the way `껱` did. If it is an enum with the same underlying values, the JSON stays the same, but I haven't confirmed that yet. A test should round-trip a `Retorno` built with the three-argument constructor through Newtonsoft. It should assert that the property names and the `iFocoTela` value match what the current code produces.